The ExpPkinvPB print form uses many working variables in its print routines, such as the title and message prompt values, field lengths and characters, running weight, measurement and amount totals, remark flags, font size and line counters, that are never declared at class level. Under stricter compilation these names are unresolved or fall back to untyped late binding, so the form does not build cleanly. Each should be a class member with a suitable type, matching the sibling packing/invoice print forms.

The ExpPkinvPB class already declares members like FLD17 through FLD19 as Object in its declarations region, but the print code in the rest of the form refers to a large set of other names that are not members. These include Title, Message, DefaultValue and Myvalue for prompts, the FldLen and FldChr families, DESVAR1 and DESVAR2, the NBRATLE and NBRBTLE label values, the TT totals, the TAMT amounts, OMK2 and OMK3, FONTSZ2, BTLLEN, NcmLin, BndLin, BTLOK and Rect. I can probably get the form compiling by declaring these once at class level, inside the existing declarations region, and not scattering locals through each routine. Many of these values seem to carry state between subroutines, such as running totals and line counts, so locals would break that. The sibling forms ExpPkInvPSpecial, ExpPkInvPrt and ExpPkInvP are being given similar blocks, and I'll keep the types consistent with theirs.

For typing, I'll leave the mixed-use field and label values as Object so existing arithmetic and string concatenation behave as they do now. Flags and codes such as DEPTCODE, WrongUnitMrk, HAVEPRT and TOPRINT become String. Totals become Double, FONTSZ2 becomes Single, and counters like BndLin and Rect become Integer. I still need to check whether any routine already declares a local with one of these names, since a local would shadow the field. I also need to confirm that none of the names clash with members in the other partial-class file. A build of the form plus one print run should confirm the totals still accumulate.